On narrower screens such as 4:3, the level map's top buttons and edge controls are not kept on the screen edges the way responsive side buttons should be. The level nodes also spread out to ±540 and fall outside the 4:3 width. Every menu's corner buttons should stay pinned to the screen edges, and the map nodes should fit inside a 4:3 view.

Right now the private helper Top builds an icon button and calls MenuParts.Placed(button, x, y) with no edge flag, so the level map's top-row buttons use the default placement. LevelMenuCE builds its own main menu, cutscenes, villa, trophy, guide and play buttons straight from MenuParts.IconButton, with no placement at all. I want every corner and side control to pass true to Placed so it anchors to the screen edge. I'm making Top internal so LevelMenuCE can reuse it instead of copying the two calls. The same change goes into the trophy, cutscene, villa, paywall, dialogue and bonus menus, where some places add GuiResponsive by hand today.

The node spread has to change too. Today x runs from -540 to 540. I'm narrowing it to -470 through 470 so the end nodes stay inside 4:3 and do not sit under the edge-pinned buttons. The division by levels.Length - 1 still assumes at least two levels. A test should check that the first and last nodes land at ±470 and that the top buttons are placed with the edge flag.